The HUD's radar and mini map have no test coverage. Nothing checks that the radar lists the monsters around the player's city with the nearest one first, showing its position and localized name. Nothing checks that the mini map opens against the world cities the server holds. We want an end-to-end test that proves both screens work from the main HUD. Without it, a regression in the world-around-city request (005_001) or the world-city request (005_039) would go unnoticed.

The suite already enters the world map through `_enterWorldMap` against the in-process `Servers.GameServer`. A nearby test finds the nearest monster by Manhattan distance from the city, clicks into the UI, and checks the localized name via `SLGLanguageSqlite` and `GrandMapMonsterTable`. So the pieces I need are all here. What is missing is coverage of the radar window and the mini map window that hang off `Win_Main`.

I'll follow the same pattern with a fresh player id, 71006, so state doesn't collide with other tests. I pick the nearest monster with the same `OrderBy` on |dx|+|dy|, click `Win_Main/btnRadar`, and wait with `_runUntil` until the first radar item, `itemTemplate0`, renders `lblPos` with that monster's coordinates. Checking the first slot is what pins the nearest-first ordering. Ties in distance could make this flaky. That risk probably exists in the existing test too, but it's worth a look at how monsters are placed.

Next I check that `lblObjName` carries the localized name, so the name lookup is exercised and not just the coordinates. Then I close the radar and tick the engine briefly so the close animation finishes before the next click. After that I open the mini map and wait for `Win_MiniMap/btnClose` to render, which means the window is up. I also assert that `server.requests` contains "5_39", which proves the world-city request was actually sent and not served from some cache. Finally I close the mini map so it leaves clean UI state for anything that follows. No production code changes are needed.